When the app runs under a non-English locale such as Thai, the blog and tweet lists do not come out as they do under English. Those dates are always written in fixed English formats, so reading them should not depend on the user's culture. Separately, the videos are flagged as loaded as soon as their download starts, before any videos have arrived.

The tweet handler reads created_at with DateTime.ParseExact using the format "ddd MMM dd HH:mm:ss zz00 yyyy" and a null provider. A null provider means the current culture. The blog handler calls DateTime.Parse on pubDate with no provider at all. Under th_TH, "ddd" and "MMM" expect Thai day and month names, so the English ones probably fail to parse. The Thai calendar also counts years differently, so any date that does parse could get the wrong year. I will pass CultureInfo.InvariantCulture to both calls. These strings come from the feeds, not from the user. I could set the thread's culture for the whole app instead, but that would also change how dates are shown to the user, and I only want to fix how they are read. While I am here, LoadVideos sets VideosLoaded = true right after DownloadStringAsync returns, before the response comes back. I will drop that line. I still need to check that wc_DownloadStringCompleted sets VideosLoaded itself, and that the failed-feed path leaves the flag alone.

For tests, the process helper needs a way to set LC_ALL when it starts the app. The feed test should then run the blog and tweets cases again under th_TH.UTF-8, on their own ports. Those runs must produce exactly the same screen as the default-culture runs.